Wheel entries are becoming their own kind of shop item rather than sharing a type with a neighbouring list. After that, the general by-id lookup no longer builds, yet it still needs to find cues, chalk, consumables, carpets, cloths, wheels and tables in the same order.

Item(id) chains the per-list lookups with ??. Because ?? groups from the right, the innermost pair is Wheel(id) ?? Table(id), and that pair only type-checks if one result converts to the other. The code already casts Cue and Consumable to ShopItem for this reason, and the doc comment says the casts give the chain one common type. With Wheel now probably returning a type that neither converts to nor from Table's type, both merely deriving from ShopItem, that inner pair fails to compile.

The fix that matches the existing pattern is to cast Wheel(id) to ShopItem. Table's result then converts to ShopItem, and the rest of the chain works as before. I prefer that to forcing Wheel's return type back to a shared type, because a distinct wheel type is the point of the change. The search order, which says the first match wins, stays the same, and abilities are still skipped. The wheel lookup itself and any callers that expect the new type still need a look. A test should check that Item returns a wheel by id, that a table id still resolves, and that an unknown id returns null.